The CastConvert wrappers CDec_, Clng_ and CBool_ require every caller to pass a fallback value, even when the obvious fallback is zero or False. Callers that pass only the value to convert do not compile. The fallback should be optional and default to 0, 0 and False, so those calls work.

Each of the three wrappers returns rval when data is Nothing or DBNull.Value. Otherwise it hands off to the matching Cevirme function with the same rval. Because rval is a required parameter, any call site written as CDec_(x), Clng_(x) or CBool_(x) fails to compile. Some of the code being brought into the build probably calls them this way, but I still need to check. The fix is to make rval Optional with the natural neutral default: 0 for Decimal and Long, False for Boolean. That way existing two-argument calls behave exactly as before. I'm not adding one-argument overloads, because an Optional parameter keeps a single method per type and fits how this code already uses Optional elsewhere.

Defaults in VB are baked into the call site at compile time, so anything calling these from another assembly only picks up the defaults when it is rebuilt. A test should check that one-argument calls with Nothing or DBNull return 0, 0 or False. It should also check that explicit fallbacks are still honored.